The setting rows (TextSetting and ColorSetting) always show an empty label, even when the layout gives them an android:text. Each row should show the label set in its layout. Without it, users see a value with no caption, and tests that read the screen cannot find the row by its label.

Right now TextSetting's Initialize inflates text_setting, finds textview and valueview, and adds the inflated view. Nothing reads the attributes the layout passes to the constructors, so android:text on the element is dropped and textView stays blank. The same gap is in ColorSetting. The fix is to pass the IAttributeSet from both constructors into Initialize. Then I look up the android namespace "text" attribute as a resource id and, if it is not zero, set textView.Text from Context.GetString.

Reading it as a resource value assumes the layouts use @string references. A literal string gives 0, so the label stays empty. That is probably fine for now, but I still need to check the layouts. I also keep the existing Text property as it is. Both setting classes need the same edit. A test should confirm the label text appears on the screen dump.